The script tests hold a private `Start` helper that makes a `Play`, sets `frameSleep` to 0 and runs the given lines. The game-scene tests hold a copy of it, word for word. The online tests have the same kind of repetition: each test re-types the setup of a served session with a peer in the menu. These copies can drift apart, and any change to how a test Player starts then has to be made twice. All the test classes should share one way to start a Player, and the online tests should state their peer setup once.

Today the script test class defines a private static `Start(params string[] lines)`. It news up a `Play`, sets `frameSleep = 0`, calls `Run(lines)` and returns the Play. The game-scene test class has a helper of the same name with the same body, and it is private too. Every script test calls the local copy: the panel test, the tween group test, the coins test, the tournament self-win panel test, and the Canvas_UI and UIDepth tests. All of them get a Player that runs without frame sleeps.

The trouble is duplication, not a behaviour bug. If one copy changes, say to set another field or to reset some state before running, the other copy quietly keeps the old behaviour. The two suites would then start their Players differently, and a failure would be harder to read. Keeping one copy is the fix.

I'll keep the copy in `GameTests`, since that class covers the game scene, and make it `internal static` so other test classes in the assembly can reach it. Then I'll delete the private copy in `ScriptTests` and call `GameTests.Start` at each site. I could move the helper into a new shared helper class instead. That would mean a new file and more churn, while `OnlineTests` already reaches into other test classes the same way: the online tests call `MenuTests.Menu()`. Following that pattern keeps things consistent. `internal` is enough, and `public` would widen it for no reason.

In the online tests I'll do the same kind of cleanup. Three tests each wrap their body in `Net.Served`, open a `using` block for `PeerInMenu()`, get `me` from `MenuTests.Menu()` and wait on the peer for "> show". A static `AgainstAPeer(Action<Play, Peer>)` will do that setup once and hand `me` and `peer` to the test body. One detail needs care: in the match test, `myName` is read after the wait in the new shape, where before it was read between `Menu()` and the wait. It only reads the local nickname, so probably nothing depends on that order, but I'll look to be sure. The peer is still disposed at the end of the `using` block, inside `Net.Served`, just as before.

Edge cases: the `One<T>` helper stays in `ScriptTests`, so only the start path moves. The Canvas_UI test changes `Screen.width` and `Screen.height` and restores them in a `finally`, and the `UIDepth` Play starts after that block. The call order stays the same, so screen state at each start does not change. Some tests set `PlayerManager.Instance` fields before starting, and that order is kept too.

No new behaviour needs a test. The refactor is checked by the existing suites still passing with the same meaning: every script test keeps its assertions and only the start call changes. A build confirms that `GameTests.Start` is reachable from `ScriptTests`. I'll also grep for any other test class that still has its own private `Start` or an inline `Net.Served`/`PeerInMenu` setup and could use the shared helpers.